The label and receipt printing code keeps its working state in shared static fields with meaningless names such as noteText3, noteText4 to noteText8, countValue1, countValue2 and extraText1 to extraText5. You cannot tell from `countValue2 = 1` or `noteText3 = ...` that one is the running serial number on each label and the other is the price line. That makes the printing paths hard to review and easy to break. These fields should be given names that say what each one holds, and every printed label and receipt must come out exactly as it does today.

In this file, each label-printing entry point sets countValue2 to 1 at the top. The branch that prints through the driver template sets it to 1 again just before its loop over SaleDetailList. In the other printing code, countValue2 supplies the "--n/total" suffix written into BQDAmount and BQDSerialNo, and it goes up by one for each copy. So it is the label serial number, and the resets make every print job start at 1. noteText3 holds the price text for the current detail row. When EditNumFlag is 1 it is the line total and quantity, such as "12.00/3份". Otherwise it is RRAmt divided by Qty to two places, followed by "元/个". Neither name says any of this, and the same is true of most of the fields around them.

Nothing is wrong with the behaviour. The problem is only legibility: the fields are private statics shared by several methods that each read or write a few of them. That hides which values feed a given label. A reader has to trace every assignment to learn, for example, that extraText3 is an image path that DrawPrintImage loads and then clears. I want each name to describe its use: labelSerialNo, labelPriceText, labelProductName, labelMemoText, labelTableText, labelTitle, labelEndTitle, labelBillNoText, labelDateText and qrCodePath. The rest of the declaration block follows the same rule. countValue1 becomes receiptLineCount, noteText1 becomes toGoInfo, extraText4 becomes labelSerialText, extraText5 becomes receiptHeading and printFlag1 becomes discountAuthFlag. For the fields this file never touches, I still need to confirm each name against every place it is used before I settle on it.

A bigger cleanup is possible. I could pass the serial number and price text into PrintBQDByDriver as parameters, or gather the label fields into one context object, so the static state goes away. That would change the order of side effects and the call signatures, and the counter is incremented inside the printing routine. That makes such a refactor risky to combine with a rename. I am keeping this to a pure rename so it can be reviewed as having no behaviour change. Removing the shared state can follow as its own change.

Because these are private statics used from more than one source file, every reference has to be renamed in the same change. That includes the declarations, the label builder that fills in title, table, bill number, date, product, memo and price, the BQD serial suffix code, and the image printing routine. I also need to make sure no log message, template field name or reflection lookup uses the old names as strings. A template that binds to a field by name would break without any error. I will search for that. noteText2 and printFlag2 keep their names for now because I am less sure what they mean.

For edge cases, I have to keep every reset exactly where it is. The serial number still goes back to 1 at the start of each entry point and before each driver loop. The price text still divides RRAmt by Qty in the non-edited branch, so a Qty of 0 still fails there as it does now. Logic that this rename leaves alone, such as the Convert.ToInt16 on the summed quantity and the BillNo substring, stays exactly as it is, because the rename does not alter that logic.

A test should show the output is unchanged. Printing an order with three labels should give serial suffixes "--1/3", "--2/3" and "--3/3". A second print job should start at 1 again. The price text should be "4.00元/个" for RRAmt 12 and Qty 3, and "12.00/3份" when EditNumFlag is 1. The image path should still be cleared after DrawPrintImage. A clean build is the main check that no reference was missed.